The seat item script in the room UI is hard to read. Several locals have names that say nothing: the flag for "this seat holds a real player" is called `bData`, and a sprite renderer is called `iswithmotion`. Other names mislead, such as a lambda parameter called `id` that is actually an invite record. The waiting-for-friend seat state also appears as a bare `-2`. I'd like the naming cleaned up so each value reads as what it is, with no change in behaviour. That makes upcoming work on seat states and invites less error-prone.

The item script decides how a seat looks from `curPlayerID`. In `updateItemInfo` and `checkItemBG`, a local `bData` is set to true when the id is positive, which is the only case where `curData` holds a room player. That flag then gates the name text, the tank animation, the state icon, the score and camp images, and every object in `objBG`. The name `bData` hides all of this. A reader has to trace it back to `curPlayerID > 0` to learn that it means "a player occupies this seat". I'll rename it `hasPlayer` in both methods, because the two methods share the same pattern and should read the same.

The countdown text is enabled with `curPlayerID == -2`, and only the nearby comment explains that -2 means waiting for a friend. I'll replace the literal with a named class-level constant, `seatStateWaitFriend`, declared in this class with the value -2. I could also fold the seat states into an enum, since the code hints at more than one negative sentinel. But `curPlayerID` is compared as a plain integer elsewhere, and an enum would mean casts or a change to the field's type. That goes beyond a naming cleanup, so a constant is the smaller step. The existing comment can stay, because it still describes the rule.

In the tank-animation callback, the renderer fetched with `GetComponentInChildren<SpriteRenderer>()` is stored in `iswithmotion`, a name that suggests a boolean. I'll call it `spriteRenderer`. The missing null check stays as it is, because the comment above it already says the prefab is expected to contain one. In the invite check, the anonymous delegate passed to `listInvite.Exists` takes a `roomInviteInfo` named `id`. That reads as if a number were being compared against `curSeatID`. Calling it `invite` makes `invite.seatPos == curSeatID` self-explanatory.

In the invite coroutine, `bWait` only carries the result of `updateInviteCount()` into the next line's test. Calling the method directly in the `if` removes a variable without changing when the loop breaks. In the countdown computation, `tempTime` holds `PlayerInfoMgr.Instance.ServerTime`, so `serverTime` is the honest name. The arithmetic stays exactly as it is: the 20-second window, and the guard that returns 0 instead of underflowing the unsigned subtraction once the invite has expired.

Every change is a rename or an inline inside this file, so no other file should be affected. I should still check that nothing named `seatStateWaitFriend` already exists in the class. I should also search the file for any other bare `-2` seat comparisons that ought to use the constant too. Any I find I'd note, rather than quietly widen the change.

Since behaviour must not move, checks should pin down the existing rules. A positive `curPlayerID` shows the name, score, camp and background objects, and zero or a negative id hides them. The countdown text is visible only when the id equals the wait-friend value, -2, and not for other negative ids. The invite coroutine keeps looping while `updateInviteCount` returns true. The remaining time for an invite stays at `inviteTime + 20 - serverTime` and clamps to 0, with no wraparound, once server time reaches or passes `inviteTime + 20`.